The test suite repeats the same connect, add-entry and select-entry setup in several test classes. It also repeats the reflective lookup of the main form's sequence controller. This duplicated plumbing should live in one shared place on the test Program helper so tests stay short and consistent.

The Fire helper in this test class does its own setup. It calls program.Connect, clicks addButton on the main form, and sets the timerListBox selection to index 0. Then it pulls the private "sequenceController" field with Gui.Field and a cast. SequenceWindowTests has a private AddAndSelect doing the same three steps and returning SequenceWindow.Settings. The controller lookup is also repeated in Program.Dispose and in the interval-counting test. So one setup routine and one reflective field name are copied in several places.

I'm moving both onto Program. AddAndSelect becomes a public method that returns the HDRIntervalSettings, and SequenceController becomes a property wrapping the Gui.Field cast. I'm not adding a base test class, because these are fixture operations on the program and every test already holds a Program. Fire can ignore the returned settings, since it reaches them through SequenceWindow. Behaviour must not change, so the existing fire and sequence-window tests should keep passing without edits to their assertions.